The test AfterALoadASkillsLifetimeOpportunityIsCheckedAgainstItsOwner has stopped exercising its scenario. After the load, with seed 5, Cleo no longer makes a friend within the hour. The test needs to reach NewFriend again so that it still checks a skill's lifetime opportunity against its owner after a load.

The test picks Cleo, has her insult Adam, and runs an hour so that she picks up Charisma. It then saves and loads, re-seeds with seed 5 and runs another hour. It expects "Cleo likes:" followed by NewFriend after the load, which is the point where Celebrity's lifetime opportunity is checked against her own known sims. This session's mends probably shift the random draw order. With seed 5 she now insults Adam again and walks off, and makes no friend. Seed 1 fails the same way, so the original seed is no fallback.

I plan to keep the scenario as it is and re-seed with 2, which still produces a friend within the hour. Changing the commands, or running longer, would drift from what the test is meant to pin down. The comment should record why seeds 1 and 5 do not work. The assertions stay the same: kInsulting before the load, NewFriend after it.